Two dialog view models handle the result of the use-case New/Edit/Delete page with nearly identical copied code. They differ only in the library flag, the index property and the element they rename. This duplication invites drift. Both dialogs should handle new, edited, deleted and cancelled use cases the same way, and any later fix should be made in one place.

Today `UsecasePageClosed` in this view model branches on the flag. For a new use case it adds it to the library manager when `InLibManagementWindow` is set, appends it to `UseCases` and selects the last index. For an edit it copies the name onto `subsystem.UsecaseName`. Otherwise it removes the use case, falls back to a `Localization.Custom_Usecase` entry if the list empties, resets `usecaseIndex` to -1, sets `newusecaseclicked` and selects 0. The other dialog repeats this with `IsLibraryMode`, `UsecaseIndex` and `currElement`. I will move the list and library work into a static helper on `UseCase_properties`, the page itself. It takes the flag, the use case, the collection and the library flag, and returns the index to select, or -1 after Cancel or an edit. The per-dialog parts (which index property, which element gets renamed) stay in each caller. That is why a shared base class or passing delegates seems heavier than needed.

One behaviour shifts. A new use case now also goes through the reset-and-select path with `newusecaseclicked` set, as a delete already does. This probably just forces the setter to fire, so it needs a check against the confirmation logic. Tests should pin down several cases. A null use case must leave the list untouched. An edit must return -1 and rename. New must append, return the last index and hit the library only when the dialog edits the library. Deleting the last entry must leave exactly the user-defined use case at index 0.